Each test class in the game's test suite builds the menu scenes on its own. The launch tests hand-assemble the start menu and its inspector fields. The store tests use one helper and the improvements tests use others. The result is duplicated, drifting copies of what a scene holds. When a controller gains a field, several places have to be patched, and a flow that crosses scenes only works if every class knows every scene. The menu scenes should be described once and shared by all these test classes. The two system-language launch tests should also be folded into one table of cases.

Today the launch test class has a private BuildScenes callback that it passes to host.Launch. It reacts only to "StartMenu". It creates a Canvas with a GraphicRaycaster and an inactive StartMenuController object, then wires the controller's canvas, logo, menu, hero, btnRushLock, bottom CanvasGroup, evnenix Image, btnRush Button (with a CanvasGroup) and ConfirmSound. After that it activates the object and stashes the controller in a field. A static Child helper makes the RectTransform children. Every other scene the game loads during these tests gets nothing from this callback. That includes the cutscene that startGame reaches and the MainMenu on relaunch. Those scenes only work if their controllers tolerate an empty scene.

The store tests go through StoreScene.Build, and the improvements tests use PizzariaScene and ShopScene. Each class knows a different slice of the game, so the same start menu and canvas setup gets rebuilt or approximated in several places. That duplication is why I'm doing this. When StartMenuController gains an inspector field, the launch test's builder silently falls behind. A flow that starts in one menu and moves to another only works if that class happens to build both.

My plan is a single shared builder that each test class holds as an instance. Its Build(string scene) dispatches on the InterfaceControllerManager scene names and exposes the resulting controllers as fields, such as StartMenu. An instance fits better than static helpers like StoreScene. The controllers it builds belong to one launch, and the test needs to reach them afterwards, like the old startMenu field did. A per-test instance keeps that state without statics leaking across tests. In this class, the startMenu field and the BuildScenes and Child helpers go away. Every host.Launch call takes scenes.Build, and assertions read scenes.StartMenu. The UnityEngine.UI using is no longer needed here. The store and improvements tests switch to the same builder in the same pass.

I need to watch that the shared start menu still matches what this class asserts. After FrameLoop.Run(2f), btnRush's CanvasGroup should have alpha 0.5 and should not be interactable. So btnRush still needs its CanvasGroup. The shared builder handles the cutscene scene, and startGame moves into it. That cutscene path should keep the test waiting for "newcutscene1" and the loading flag to settle without exceptions. On relaunch the shared builder also builds MainMenu, which the old callback left empty, so that path deserves a look too.

While I'm here, PortugueseSystemLanguage_LoadsPtBr and OtherSystemLanguage_FallsBackToEnglish collapse into one theory, SystemLanguage_PicksTheTable. It takes the language, the expected table, the MENU_PLAY text, and an optional TimeDelay power-up about text. Portuguese expects "pt-br", "Jogar", and the pt-BR culture with the "1,5x" sentence, which pins down that number formatting follows the culture. German expects "en-US" and "Play", with a null about text so it returns early. The early return has to come after the table and MENU_PLAY checks, so the English case still verifies the fallback.

For tests, the existing assertions carry over unchanged: scene names reached, language table, StartGameCount, save migration paying owned improvements once, and no entries in FrameLoop.Exceptions or LanguageManager.NotFoundedKeys. The only differences are the shared builder and the language table.